Many battle tests open a session on the loading scene and then replay the same clicks to get a level running: wait a few frames, expand the bundle, pick the level, wait again, press start. Each test copies that sequence by hand before its own steps. When the menu flow changes, every copy has to be found and edited, and a copy that drifts will quietly test something different. Tests should reach a started battle through one shared path, so each test only states what it does after the level begins.

Right now every test that needs a live battle builds a Session on "LoadingScene" with its data folder and runs "frames 3", "click ExpandButton", "click LevelButton", "frames 3", "click StartButton". After that come its own commands. Sometimes they share a single run call, as with "frames 3" in the castle wall test, "key S down" in the player fight, and "wait 2" in the siege tests. Sometimes they come after it. MountedTests.mounted, CastleTests.stage, the wall test, the combat rule setup, PlayerTests and SiegeEngineTests each carry their own copy of those five steps. BattleTests already has runIn, which drives TestHost.runIn with a similar prefix. But runIn returns output lines instead of a live Session, and its prefix includes a "show" between the expand and level clicks. The Session-based tests do not use it.

The cause is that no helper hands back a Session that is already in battle. Every test that needs to poke at Unity objects afterwards has to spell out the menu flow itself. I want a static method on BattleTests that takes the data folder, builds the Session, runs exactly the five-step sequence the copies use, and returns it. Callers then run their own follow-up commands on the returned session. I will keep the sequence identical to the copies, without the "show", so no test's behaviour shifts.

I could widen runIn to return a Session, or pass a params array of extra commands into the new method. Tests like the castle wall one capture units between runs, though, and stage instantiates a prefab right after the start. A helper that only gets the battle going and returns the session fits all of them. Folding follow-ups into a params array would gain little over a second s.run call. I will leave runIn alone, since its output-line callers work differently.

Splitting one run call into two should be harmless. As far as I can tell, Session.run executes commands in order against the same live scene, so "start, then run the rest" should match the combined call. That is an inference I should check against Session before relying on it. The wall test currently puts "frames 3" in the same call as the start and then grabs units on the wall. It becomes start plus a separate run("frames 3") before the FindObjectsOfType query, which keeps the frame count before the capture. The bolt, siege and fight tests keep their "frames 2", "wait 2" and key commands as separate follow-ups. The mounted helper still returns its session. CastleTests.stage and the combat rule setup assign the result to their session field before the ground or building setup.

Beyond this file, the same replacement goes into PlayerTests and SiegeEngineTests, which repeat the same construction and sequence. I should search the whole test project for any remaining `new Session("LoadingScene"` followed by the click sequence, so no copy survives to drift.

No new test is needed for the helper itself, because every Session-based battle test now goes through it and would fail if the sequence broke. The existing assertions should pass unchanged: the player moving past 154 on x, the bolt spawning within its loop, the siege notice absent, and the castle and mounted outcomes. Any difference would mean the split run calls behave differently from the combined ones.